The admin desk has no single agreed way to turn the publish lead the operator types into minutes. A blank field should mean the default lead. Text that is not a whole number should be refused by the existing too-soon check rather than slip through or throw.

AdminGameData already has LeadProblem, which rejects any lead under MinLeadMinutes with LeadTooSoon. There is also a DefaultLeadMinutes. Nothing yet turns the raw desk text into minutes, so each caller would probably parse it its own way. I want one member next to LeadProblem that does this. Blank or whitespace-only text gives DefaultLeadMinutes. Anything else is trimmed and parsed with NumberStyles.None and the invariant culture, so signs, thousands separators, decimals and culture-specific digits all fail.

A failed parse returns 0 instead of null or an exception. That way LeadProblem refuses it with the same too-soon message, assuming MinLeadMinutes is above 0. The callers that read the desk field still need a look so they route through this method. Tests should cover these cases: blank gives the default, a padded number reads correctly, and "-5", "1.5", "abc" and an overflowing number all give 0.